The static flag on SubTabContainer that temporarily hides the "Campaign" region option has a cryptic abbreviated name, and its check in the removed-option filter is written awkwardly. I want it renamed to something that plainly says what it does, with the doc comment kept in line, and no change in behaviour.

Right now SubTabContainer exposes a public static bool, tempCampDis, defaulting to false. IsRemovedOption always filters "Random Region/Misc" and "Random Misc" case-insensitively, and filters "Campaign" only while that flag is true. The doc comment above the method refers to the flag by its short name. The abbreviation is hard to read: "Dis" could mean disabled, display or something else. I'll rename it to tempCampaignDisabled, update the comment to match, and drop the redundant `== true` comparison, since the value is already a bool.

The rename must not change behaviour. The default stays false, and "Campaign" is still hidden only while the flag is set. Because the field is public, anything that assigns or reads tempCampDis would stop compiling, so I need to search the project, including any inspector or reflection-based access by string, and update those places. A test should confirm that IsRemovedOption still rejects both "Random" names in any case, and rejects "Campaign" only when the flag is true.